When I check or uncheck items in the multi-select drop-down on a data window and close the list, nothing is committed. The change only reaches the data once the control loses focus. Closing the list should commit the checked items and mark the field dirty, the same way an ordinary lookup combo commits.

Right now, when the checked-list popup closes, MultiSelectDropDown only refreshes its text and raises DropDownClosed. It derives straight from the framework ComboBox. The data window commits its own Combobox type on SelectionChangeCommitted, so a plain ComboBox subclass probably never gets that wiring, and it never raises that event anyway. Its edits therefore only land through the lost-focus path. I could teach the window to listen for DropDownClosed on this one control. Instead I'll derive from Combobox and raise OnSelectionChangeCommitted right after OnDropDownClosed. That way the control goes through the existing commit path rather than a special case. I'll update the class summary to match.

The lookup-population check in the window tests for `ctr is Combobox`. I'll widen it to ComboBox, so population is keyed on the framework type and the lookup-dataset condition rather than on the project subclass. I still need to check that this doesn't pull in other combos unexpectedly.

The test should drop the call to ctr_LostFocus. It should open the list and close the private popup, then assert that the field reports dirty. It should also check that only the newly checked role row remains and that exactly one row is deleted.